Three test classes each keep their own copy of the code that stands in for the driver host: the model name, the building of a default DEVMODE turned into printer properties, and the lookup of a named control in a window. The copies have already drifted. Two reuse a buffer owned by the class, one allocates and frees its own, and none sets the DEVMODE's size field the way a real host would. I want one shared description of what the host hands the driver, used by every test class, so the tests agree with each other and with a real host.

In this test class, NewProperties zeroes the class's _pdm buffer and reads it back as an OEMDEVMODE. It sets dmDriverExtra to the size of PRIVATEDEVMODE, portrait orientation, one side, and a default source of 256, then writes it back. It asks PrinterDevmode.GetDefaultDevmode for the model's defaults and turns the buffer into PrinterProperties for Printer and Model. The class also has its own const Model and its own Find<T>, which searches a control tree for one control by name. HdpTests and UtlTests have near-identical copies. HdpTests differs in that its version is static, takes the printer name, and allocates and frees its own buffer.

The duplication is the problem, and it hides a gap all three copies share. None of them fills in dmPublic.dmSize. A host hands the driver a DEVMODE whose public size is set, so the tests start from a buffer a real host would not produce. Fixing that three times and keeping the copies in step is the wrong way round. I am moving the host's part into one static class, PrinterHost. FillDevmode prepares the buffer, including dmSize, and applies the model's defaults unless told not to. NewProperties(printer, pdm) builds the properties from that buffer. NewProperties(printer) allocates and frees a buffer in try/finally. Model, Find<T>, a Field<T> reflection getter and a Click helper for ribbon bar items sit beside them. With `using static Tests.PrinterHost`, the call sites stay short.

For this class I keep the _pdm field and call the two-argument NewProperties(Printer, _pdm) rather than the overload that owns its buffer. The first test, SettingsMadeInTheWindowReachTheDevmode, is about settings arriving in the DEVMODE. It probably reads _pdm back after the window changes things, so the buffer must outlive the call. UtlTests never looks at the buffer, so it can drop its field and the FreeHGlobal in Dispose and use NewProperties(Printer). HdpTests already used a throwaway buffer and maps onto that overload too. The one-argument overload frees the buffer even when an assertion throws, which HdpTests' old version did not do.

There is one behavioural change for these tests. dmSize is now set before GetDefaultDevmode and DevmodeToProperties run. If either of them validates or branches on dmSize, results may shift slightly. That is the point, since the tests should see what the host sees, but it needs a look if an assertion on defaults starts failing. The fill still zeroes the whole OEMDEVMODE first, so nothing from a previous test in the same class leaks through _pdm. The Printer names stay per class ("Card Printer 7" here), so queues in the spooler collection do not clash.

Once the local Model and Find<T> are gone, the shared ones must be the only matches in scope. Each class's Prop helper stays local, because it is identical but has not been moved. Interop usings that only the removed code needed may become unused in some files. I will leave them unless the build complains. Every call site in this class has to change from NewProperties() to NewProperties(Printer, _pdm), or it will not compile.

The existing facts are the tests here. The window settings reaching the DEVMODE, the flattener keeping its values or the printer defaults, the configuration details and their order, the card page's back side and offsets, and the defined areas per side should all pass unchanged against the shared helper. If anything is worth adding, it is a check that a filled buffer carries the DEVMODE size and the private extra size, so the host's part stays pinned down.